When generating statements and reminders with the options "regroup payments without piece number" and "exclude clients with no invoice in the specified group" both enabled, clients are excluded exactly when they do have an invoice line in the group. That is the opposite of what the option promises. Only clients without any invoice in the group should be dropped, and the error message should say so.

The exclusion block only sets strRelevesRelancesArg.bExisteLigne to false when bRegrpSansNoPiece and bExclureClientsSansFactureDansGroupe are both true. Today it also requires bClientWithFactureExisteDansGroupe to be true. So the accounts dropped are the ones that have at least one accounting line matching an invoice in the group. The message text matches this: "Il a au moins une ligne comptable qui correspond à une facture dans". The option's own label, "Exclure les clients n'ayant pas de facture dans le groupe précisé", says the reverse. The flag test is inverted, and the message was written to fit the wrong behaviour.

The smallest fix is to test bClientWithFactureExisteDansGroupe == false and reword the message to "Il n'a aucune ligne comptable qui corresponde à une facture dans". The rest of the message stays as it is. I would rather not flip how the flag is computed upstream, because other code probably reads it. The comment says frmrelancescontentieux needs the same change for report type 1, so that form still needs a look. A test should enable both options and check that a client with no invoice in the group is excluded, and the message is produced when bAfficherAllErrors is set. It should also check that a client with an invoice in the group is kept.